The particle system code has a few spots with noise that adds nothing: a cast that doesn't affect the result, a temporary variable that is only returned, and a typed null passed to a constructor. They clutter the code and trigger analyzer warnings. I want them tidied up with no change in behaviour.

In the constructor, mDepthYRatio divides (Ralnevan.FarPlane - Ralnevan.NearPlane) by PreferredBackBufferHeight cast to float. The plane values are probably floats, so the division is already done in floating point and the cast does nothing. Before I drop it I still need to confirm the plane fields aren't integers, or the ratio would silently become integer division. CreateRoot puts the result of CreateParticleEntity(saveFile) as Emitter into a local only to return it, so returning the expression directly is equivalent, including the null result when the entity isn't an Emitter.

The riskier spot is the Particle constructor call in the Particle case, which passes (string)null as the third argument. The cast may be there to pick one overload over another. I need to check the Particle constructors: if only one takes six arguments in that shape, a bare null binds the same way. If another overload has a different reference type in that position, removing the cast breaks compilation or changes which overload is chosen. A build plus an existing load-from-save-file round trip should confirm nothing shifts.